PartItem.WriteBinary hardcodes its stat format version as 10. That number can drift from the version ReadBinary and the rest of the application treat as current. The version written into stat data should come from the one shared place the application uses for its stat format version, so a version bump cannot miss this writer.

Right now WriteBinary writes the literal 10 as its first int, then the nation, hp, atk and the other fields. The comment says a new field goes at the end under the next version number, with a matching gate in ReadBinary. But bumping the version means editing the literal here and probably a constant elsewhere, and forgetting one would produce data whose version header lies about its layout. The save-game writers in CurrentUserManager are being moved off their literal 4 onto ApplicationConfig.m_VersionUserSaveGame. I'll do the same here with ApplicationConfig.m_VersionConfigStat and reword the comment so it names that field instead of the number.

I still need to confirm that m_VersionConfigStat currently equals 10. Otherwise existing files would be written under a different version than their layout. ReadBinary's version gates should probably be checked against that constant too. A test should round-trip a PartItem and assert that the first int written equals m_VersionConfigStat and that every field reads back unchanged.